The string-decoding helper that these controls and the license code call is named with a single letter, `a`. That tells a reader nothing about what it does. I want it to have a descriptive name, so the call sites that build the regex and set control names can be read without looking up the helper.

Today this file calls `StringDecoder.a` in three places. One builds the static `m_Regex`. The other two supply values for `this.Name` in the initialization code, and one of those passes an empty string. The calls behave fine; the problem is only that the name hides their purpose. I'll rename the method on `StringDecoder` to a descriptive name and leave its behaviour and signature alone. Every argument stays exactly as it is, including the empty string. I won't try to interpret or rewrite the encoded literals.

The rename touches every caller. That includes other files, such as the one that splits license strings with `Regex.Split` and rejoins them with `string.Join`, and the `ArgumentNullException` parameter name there. Any caller I miss will fail to compile, so the build itself is the main check. Beyond that, a test should confirm that decoded results are unchanged. The component view tests probably exercise this control's setup and its regex, so they should still pass unchanged.